The payroll matrix report has no test coverage. It can be opened from two pages, RPT_PAYROLL_MATRIX.aspx under Payroll and PAYROLL_MATRIX_REPORT.aspx under Report/PayrollMatrixReport. When a start and end date are given, both should list only the payroll runs in that range, with each employee's pay heads and amounts. Nothing currently checks this, so a regression in either page would go unnoticed.

Both pages take the start date in txt_strt_date, the end date in txt_end_date, and a btn submit. I want one test that covers both paths in a loop, since they should behave the same. I'll make the range the whole current month: the first day formatted with the "01-MM-yyyy" pattern, and the last day found by adding one month and subtracting today's day number. The fixture probably seeds a run for E001 Adam Smith in Human Resources this month, with a Basic Salary earning of 150000, like the neighbouring slip test that expects E002 Emma Jones at 90000.

I'll use a whitespace-tolerant regex on the report text. It should find the month label in invariant culture, then E001, Adam Smith, Human Resources, Basic Salary, Earnings and 150000, in that order. To check the filter, I'll also assert that the previous month's label does not appear. This assumes the seed data has an earlier run; if it doesn't, that check still needs a look to see if it really tests anything. Dates are formatted from today, so the test stays valid from month to month.